The test helpers can create products and purchases, but they cannot create a student. The student service now saves a person together with address, summary and physical data, and the physical data includes a photo. Tests of student listing, deletion, loading by id and assignment to company orders each need a saved student that carries a real photo. Without a shared way to get one, every test would repeat the full set of required fields and the image setup, and these fixtures would soon drift apart.

The helper class has static methods that insert fixture rows straight through DbAccess and return the new id, such as the purchase-product insert that returns purchase_product_id. Service results go through Assert, which expects an empty result string. Students are different from those rows. A student spans emp_person, emp_address, emp_summary and emp_fisik, and EmpSetupDataService.GetEmployeeDataById inner-joins all four. A fixture inserted by hand could therefore miss a row and fail to load. I would rather build the student through EmployeeDataDasarSaveUpdate, so the test student is created the same way the application creates one, and then return emp.EmpId. That assumes the save fills EmpId in on the object, which still needs a look.

The photo is the awkward part. I don't want to depend on whether the save writes Fisik.Foto, so after saving I set emp_fisik.foto directly with an UPDATE on emp_id. For the bytes I generate a small JPEG at runtime: a 30x40 bitmap filled with one colour, saved to foto-test.jpg under the current directory. This keeps binary files out of the repo. I also return the path, so UI or file-picking tests can reuse the same file. The file gets overwritten on every call, which is fine for a fixture.

The required fields are a name, gender, date of birth (default "2000-05-17", in yyyy-MM-dd), birth places, marital status and religion ids, address and phone, education level 3, status code "NEW", the Y/N flags, blood group and dominant hand. Callers pass a name and optionally a date of birth, so age-related tests can vary it. A test should check that loading this id returns a non-empty photo.